The grid filter tests cover the SQL and code profiling stores against a real Firebird database, but the GC (message send) filters have no such coverage. The sender, message-type and advanced where-clause filters for GC traces are never run against the real trace and send tables, so a broken clause, such as one that mishandles a quote in a sender name, would go unnoticed. I want the shared test fixture to hold a populated GC store alongside the others. I also want a test showing each GC filter keeps exactly the rows it should.

The shared test fixture creates a temporary folder and builds an FbDataStoreSql and an FbDataStoreCode there. It fills both with known rows and disposes them at the end. A static helper, Rows, runs the where clause a filter produces against a table and returns the matching RowIDs as a comma-joined string. It builds "SELECT RowID FROM <table> Trace WHERE ...", which hard-codes the Trace alias onto a single table. That shape works for the SQL and code traces, but the GC filters probably reference both Trace and Send. The message data lives in Prf_GCTraceSend and is tied to Prf_GCTrace by MessageID. A single aliased table cannot host those clauses.

I could add a second, GC-specific helper. Instead I'll make Rows take a whole FROM expression from its caller and select and order on Trace.RowID. Nothing else in the helper changes. SqlRows and CodeRows then pass "Prf_SqlTrace Trace" and "Prf_CodeTrace Trace", so their queries are the same as before. The new GCRows passes the join "Prf_GCTrace Trace JOIN Prf_GCTraceSend Send ON Trace.MessageID = Send.MessageID". I'll update the helper's summary to mention the Send alias. Qualifying RowID as Trace.RowID matters once the join is there, because an unqualified RowID might be ambiguous if the send table also has one.

The fixture gets a GC field holding an FbDataStoreGC. It is created inside the same block that switches the current directory, so its database lands in the temp folder like the others, and it is disposed before the folder is deleted. For data, I'll insert three SendEvents in one call: alice/Order, bob/Ping and O'Hara/Order. A small factory fills MessageID, Channel, Sender, SenderProcessName, SendTime, Designation and an empty Headers dictionary. The empty dictionary is there because the insert may walk the headers and should not meet a null. I'm assuming the store hands out RowIDs 1 to 3 in insertion order, as the SQL and code tests already assume for their stores.

The test pins down three things. GCSenderGridFilter with Sender "O'Hara" must return "3". That proves the apostrophe is escaped rather than breaking or widening the clause. GCMessageTypeGridFilter with MessageType "Order" must return "1,3", which checks that MessageType maps onto Designation and matches more than one row. GCAdvancedGridFilter with "Send.Sender LIKE 'b%'" must return "2". That checks the raw clause is passed through unchanged and can reach the joined Send alias.

One side effect needs attention. Adding a using for the GCProfiling namespace makes BasicDataStoreTransform ambiguous in the later dialog test. The GC namespace probably defines its own class of that name, as the SQL one does. I'll fully qualify that use as Profiling.SQLProfiling.BasicDataStoreTransform rather than drop the using, since the GC filter and event types need it. Other unqualified names from both namespaces are worth checking the same way.

I also need to check that the fixture field named GC does not clash with System.GC wherever the fixture is used. Inside the fixture, GC.Insert and GC.Dispose bind to the field, which is what I want. Elsewhere, code reaches it through stores.GC, so there is no conflict.